New objects stored alongside a saved object (such as the entry a ticket's save books) are now reported to save observers as if saved on their own. This test builds a new emergency event with no event date or admission division. Its fixture should supply those so the test keeps checking its own concern.

The test saves a new EMERGENCY_EVENT together with its AMBULANCE_CARD and a MEDICALCARD_REGISTRATION that points back at it. So far it sets only the card and the registration on the event. Until now that was enough, because only the object handed to the save reached the observers. With the kernel now running a Before notification for every new object in the save list other than the saved one, the event's own save handlers probably run here too. They likely read the event's date and its admission division, and the fixture leaves both empty. The examination test elsewhere had to give its post a division, branch and LPU for the same reason.

I'd rather complete the fixture with realistic data than make the kernel skip some objects. The new notification is the behaviour we want. I give the event a fixed EventDate of 9 May 2026, matching the other tests, and a saved DIVISION with a name and an IDNumberCard. Whether the handler needs more fields still needs a look. The test should still fail only on its original assertions.